Calls to the DHL business-customer shipping web service (GKV3X API) are made with username/password SOAP authentication mode. This applies both to the regular client and to the test client's default. The shipping calls should use the WS-Security authentication mode instead, so requests carry the credentials in the form the service expects and shipments can be created reliably.

Right now the main client is built by passing WcfWebServiceAuthSecurityMode.Soap_UsernamePassword to CreateWcfBinding, with a 1000 value and keep-alive true. Credentials are applied only when _DhlSettings.Username is non-empty after trimming; otherwise the client is anonymous. CreateWebservice_Test also defaults x_AuthSecurityMode to Soap_UsernamePassword, so any test caller that omits the argument gets the same mode. The need is for these DHL calls to authenticate via WS-Security instead. The simplest fix is to switch both the explicit argument and the test method's default to WcfWebServiceAuthSecurityMode.WsSecurity. That keeps the existing binding factory and credential assignment untouched rather than hand-building a separate binding.

I still need to check how CreateWcfBinding builds the WsSecurity binding, and whether it needs client credentials set. The anonymous path, with an empty username, may behave differently under WsSecurity and deserves a look. Test callers that pass a mode explicitly are unaffected by the default change. Another file now imports Utils.DataTypes, which probably relates to the related changes. A test should pin down that both the production client and a default-constructed test client end up with a WsSecurity binding.